Since the NMap parser moved to the Antlr3.Runtime 3.5.1 runtime, placeholder tokens no longer build correctly. They should again hold exactly the source text between the preceding and following tokens, so that tools reading placeholder text see the real gap and not a wrong span.

The PlaceholderToken constructor assigns the char stream to the `input` field. It then takes its text with `input.Substring(preceding.StopIndex + 1, following.StartIndex - 1)`. That call relies on the ANTLR 3.0 behaviour, where Substring takes an inclusive stop index. The 3.5.1 runtime's Substring, as I read it, takes a start and a length, so the second argument is now read as a length. The result runs far past the following token, and it can run off the end of the input. The field probably does not map the same way on the new CommonToken either, so I set the stream through the `InputStream` property.

I compute `start` once as the preceding token's StopIndex plus one. The length is the following token's StartIndex minus `start`. When the two tokens are adjacent, the length is zero and the text is empty, which is right. A test should check three things: the gap text between two tokens with whitespace between them, the empty result for adjacent tokens, and that the token's input stream is the one passed in. Other places that call Substring with the old inclusive-stop meaning still need a look.